Comments beside the model classes' column-size constants and in their Save methods say the VarChar parameter sizes "match" those constants. Some also hard-code the widths, such as 3, 6 and 20. In reality Save passes the constants directly. So the comments mislead readers into thinking two places must be edited together, and the numbers can silently go stale. The comments should describe what the code actually does.

In this class, the ProvForTax update branch of Save calls SqlHelper.AddWithValue with PROVFORTAX_SIZE as the parameter size. So the parameter width comes straight from the constant and does not repeat it. Two comments say otherwise. The summary on the size constants says the VarChar sizes "use the same numbers". The inline comment in the ProvForTax branch lists 3, 6 and 20 and warns to keep them "in step". Both suggest a second copy of each width that does not exist. The listed numbers also duplicate the constants, so they will drift as soon as a width changes.

I'll reword the summary to say Save passes the constants as the parameter sizes. I'll drop the inline comment, because the call beside it already says this. I'm choosing rewording over an updated numeric list because any restated number invites the same staleness. The same wording needs fixing in the other model classes. Where a Char code is still bound to a literal size, the comment should keep the warning for that case only. This change touches comments only, so there is nothing for a test to pin down.